On a UserCertificateEnrollmentManager, calling ImportPfxDataAsync with a friendly name and a key storage provider does not reach the native method it should. The projection calls the wrong entry in the native interface, so the import runs against a different function, with arguments that do not fit it. The import should reach the fourth method of IUserCertificateEnrollmentManager and pass every argument through intact: the PFX data, the password, the three option enums, the friendly name and the provider name. It should also return the native async action. A regression test should keep this from breaking again.

The ABI wrapper for this overload of ImportPfxDataAsync marshals its four strings and then calls index 10 of the native vtable. Slots 0 through 5 belong to IUnknown and IInspectable, so the interface's own methods begin at 6, and ImportPfxDataAsync is its fourth. That puts it at slot 9. Index 10 is one slot too far, so the call lands on the next method, which has a different signature. I change the index to 9 and fix the header comment that names the slot. ICoreDispatcherWithTaskPriority has slot mix-ups of the same kind, and they need fixing alongside this one.

I test through the fake native object rather than checking the index by eye. I implement IUserCertificateEnrollmentManager with the first three slots left as IntPtr.Zero and put an unmanaged ImportPfxData callback in the fourth. If the projection calls any other slot, it never reaches the recorder, so the test fails. The callback's signature matches the wrapper's function pointer exactly: this, two string handles, ExportOption, KeyProtectionLevel, InstallOptions, two more string handles, and the result pointer. It records each string through MarshalString.FromAbi, records the enums as they arrive, and hands back a reference for IAsyncAction taken from a canned result object.

The test fixes three things. It checks the argument order, so the friendly name and provider cannot be swapped, and neither can the password and the data. It checks that the enums arrive by value, pinned as Exportable, ConsentOnly and DeleteExpired in a single recorded call. It checks that the returned action is the same projected object as the native one, so the result pointer comes back through the expected marshaler. I use plain distinct strings such as "cGZ4", "secret", "Example" and "Example Provider" so that any mix-up shows in the recorded call text.